When backing up a package entry that isn't installed on the head unit, the backup fails with a "PackageManager на ГУ не отвечает" error. It should be reported as a missing package instead, so users aren't wrongly told the PackageManager is down.

In PullPackageAsync I run `pm path` for entry.Source. Any nonzero exit code, or output that LooksLikePackageManagerDown matches, throws an InvalidOperationException claiming PackageManager is unresponsive. But `pm path` for a package the unit doesn't have exits 1 and prints nothing. So an uninstalled package is treated as a dead PackageManager and never reaches the "not found" handling that comes after this check.

I'll narrow the condition. A nonzero exit only counts as PackageManager failure when it produces some non-whitespace output. An empty nonzero result falls through to the not-found path. I keep the LooksLikePackageManagerDown check as it is, so known failure text still throws whatever the exit code. I prefer this to dropping the exit-code check entirely, because a nonzero exit with an unexpected message should still surface as an error. I'll add a brief comment explaining the exit-1, empty-output case.

The not-found branch probably already handles empty output, but I still need to confirm that. Tests should cover three cases. Exit 1 with empty or whitespace output reaches not-found and does not throw the PackageManager error. Exit 1 with some text still throws. Down-looking output with exit 0 still throws.